The substitution loop in the expression simplifier is controlled by a flag named `changed`, but it means the opposite. It is true when nothing changed and the loop should stop. Rename it so the control flow reads correctly and is easier to maintain, with no change in behaviour.

Right now the while loop runs `while (!changed)`. It sets `changed = true` at the top of each pass. When a substitution succeeds and an equation is removed from simplifiedExpressions, it sets `changed = false` and breaks, which starts another pass. So `changed` really means "this pass found nothing, we're done." Anyone reading `while (!changed)` will assume the loop keeps going while nothing changes, which is backwards. The comments have to work around this, and the one at the top of the loop is muddled.

I could invert the flag's polarity and loop while a change happened. That would mean flipping every assignment and the condition, with more room for a slip. Renaming it to `finished` keeps every assignment and the condition as they are, so behaviour is unchanged by construction. I'll also rewrite the comments to match. The existing tests should still pass: a pass with no substitution ends the loop, and a substitution restarts it.